Pausing a configured task while an emergency broadcast has preempted it is not covered. The pause should reach the task's SIP file playback, and the task should still resume and return to "running" once the emergency ends. The preempt-and-restore sequence must not break.

The preemption test has a low-priority task, `low`, that an emergency call suspends. A competing start on the held terminal is rejected. The emergency file is then completed, and the test waits for `IsSessionActive(low.Id)` and status "running". It never checks what an operator pause does to a suspended task. I add a call to `PauseConfiguredTasksAsync([low.Id])` while the emergency holds the terminal. I assert that the fake SIP layer's `PausedFileSessionIds` records exactly `low.Id`, which pins that the pause is forwarded to the file session rather than dropped because the session is suspended.

After the pause, "session active" is probably the wrong thing to wait for, since a paused session may not count as active. The real signal is that the coordinator no longer treats `low` as awaiting preempt resume. So the wait uses that query, still together with status "running". The call log still has to read call, suspend, call emergency, resume. The restored list still has to be just `low`, so the pause must not suppress the resume. The coordinator and orchestrator changes behind this still need to be checked.